The viewer test that covers redrawing, paging, marking and re-reading a trace does not really exercise paging. Its trace, built from the read once, is short enough that the viewer's panels probably never need a second page. The result is that the paging click is checked against a trace that has nothing further to show. The test should use a trace long enough to page through at the scale it draws with. Afterwards it should put the viewer's scale and cut-off settings back to their defaults, so other tests do not see values left over from this one.

Today RedrawsPagesMarksAndRereads writes low.scf from Inputs.Channels(Read, 0.35) and opens it in the viewer. It keeps P1's first image, simulates a mouse-down near the right edge of P1 and asserts that PicImage becomes 1. It then goes on to the scan and stats menus, checks that Read starts with what Get_Sequence returns, sets a cut-off of 300 in TextBox1 and expects an empty sequence. With a trace of a single read, the three panels probably hold every scan, so the page step is checked against a trace with nothing more to show.

The fix is to double the data. Writing Read & Read gives 4840 scans, which is more than the three panels fill, so the trace can be paged. I also select index 1 in cboScale and click btnRedraw before capturing the first image. That way the page is drawn at a known scale and the redraw path runs in the test as well. Doubling the read means the sequence assertion has to expect Read & Read. The 300 cut-off check should still give an empty sequence, because repeating the read probably raises no peak heights.

This test changes shared state on the form: the scale combo and the TextBox1 cut-off. The form probably outlives a single test, so I reset them at the end. cboScale goes back to index 0, and TextBox1 goes back to "20" and is pushed through TextBox1_Validating the same way the test applies its 300. I take index 0 and 20 to be the defaults, but I should check that against the form before relying on it. The test should pin down that paging moves to image 1 on the longer trace, that the sequence read back is a prefix of the doubled read, and that the settings are restored afterwards.